The generated model converters write dates and timestamps to JSON using whatever culture the process is running under. On a machine with a non-Gregorian calendar or different digit and separator conventions, fields like measuredOn, archivedAt and beforeCommencement can come out in a form the readers and the API don't accept. Serialized dates should be identical regardless of the host's culture settings.

In the sheet converter's Write method, measuredOn, archivedAt and beforeCommencement are each written by calling ToString with only a format string, such as MeasuredOnFormat, ArchivedAtFormat or BeforeCommencementFormat. That overload formats with the current thread culture. A custom pattern like year-month-day still takes the calendar from that culture, so on some locales the output is not the ISO shape that the comments promise, for example 2024-03-05. The same pattern appears in the sheet summary, IPC summary and detail, WBS node, person, price row and project summary converters. I am passing CultureInfo.InvariantCulture as the provider at every such call site, which leaves the format fields unchanged. The alternative is setting the thread culture around serialization, but that is fragile and leaks into other code.

The archivedAt and beforeCommencement writes keep their existing IsSet guards, so only the formatting changes. I still need to look at the Read side and check that parsing also uses the invariant culture, or round trips will break the other way. A test should set CurrentCulture to something like th-TH or ar-SA, serialize a sheet, and assert the exact date strings, then deserialize them back.